Exception item sets are built with the sales-tax item list data type, so their data path identifies them as an item list. A consequence is that undoing a rename of an exception set can also touch a sales-tax item list that has the same name. An exception item set should be identified as an exception set, matching the type of its view.

ExceptionItem_Context passes PLDataType.STaxItemList to the BaseContext constructor. Whatever the base builds from the data type, including the data path, therefore names an item list and not an exception item set. When a sales-tax item list and an exception set share a name, their paths probably collide. That collision would explain why undoing an exception set rename reports the item list as affected. The view of this context is an ExceptionItemDocView, whose type is Exception, so I pass PLDataType.Exception. A special case in the base or in the undo code would only hide the mismatch, and fixing the type at the point of construction covers every use the base makes of it. I also update the class summary.

Exception_Context has the same defect and gets TaxableDefaults, the type of its own view. I still need to check the other places that key on STaxItemList and might have relied on these contexts reporting it. A test should add a sales-tax item list and an exception set with the same name, rename the set, undo the rename, and assert that the list's index is not among the affected indexes.